The manual voucher form can take in received cheques. A user opens the cheque list from a debit line, enters a cheque from that line's account, and saves the voucher. Nothing automated covers this path today, so if it breaks, a voucher could be saved without the cheque's lines or without the cheque being linked to it, and nobody would notice. We want a UI-level test that drives this workflow from start to finish. It should confirm that the saved voucher carries the expected debit and credit lines and that the stored cheque points back to the voucher that received it.

The test class already drives ManualSanadForm through helpers. Voucher creates a source voucher, Lines and Pick choose it, Click fires a named control, Answer<T> handles a modal form when it appears, and AnswerMessage answers message boxes. The preceding test checks a built voucher by selecting (Col_Code + Moien_Code, Bed, Bes) from SanadDetails. So I can script the received-cheque path the same way without touching production code.

The flow goes like this. I build a 750000 source voucher and insert a bank ("سپه") so the cheque form has something to select. Then I copy the source with ساختسندمشابهToolStripMenuItem, give the new voucher a unique comment in textBox1 so I can look it up later, and click button_CheckIn. The CheckList modal opens. Inside it, New_toolStripButton opens CheckInForm, where I fill in the account number, a unique cheque number with spaces stripped, and the price, then confirm with uiButton2. Back in the list, uiButton1 confirms. The Answer callbacks have to be nested and registered before the click that opens each modal.

Saving mirrors what the existing tests probably do. I answer SabtSanadForm, OK the message, click uiButton1 twice, and answer Yes. I'm inferring the double click and the prompts from how saving behaves elsewhere, so I should check them against the form rather than trust them blindly.

The assertions are where the value is. I look up the SanadId by comment, then load the voucher through SanadDA.GetById. I compare only Col_Code, ordered by code and then by Bed, because the moien codes of the cheque lines matter less than which accounts they land in. I expect 101 credited 750000, 103 both debited and credited 750000, and 104 (cheques received) debited 750000. That means the cheque's account is credited and 104 is debited on top of the copied lines. Finally, DaryaftSanadId on the [Check] row with that number has to equal the voucher id, which pins the link back to the receiving voucher. The unique number and comment keep reruns against a shared database from colliding.